Cards that compare equal through Equals, because they differ only in ValidToDate, can still produce different hash codes. That breaks the Equals/GetHashCode contract, so dictionaries and hash sets treat equal cards as distinct. Equal cards need to hash identically, with expiry ignored in both places.

This type is a struct, and Equals deliberately leaves out ValidToDate. GetHashCode, however, mixes in base.GetHashCode(), and for a struct that hashes every field, ValidToDate included. Two cards that Equals reports as equal can therefore get different hash codes. In hash-based collections a lookup or de-duplication then probably misses, because the entries land in different buckets. The fix is to stop folding base.GetHashCode() into the combination and hash only the members that take part in equality: Number, Track, IsDeleted and whatever follows in the same chain. I also update the doc comment to say ValidToDate is left out of the hash too.

I could keep a base call and try to exclude the date some other way, but there is no clean way to do that, and it would be slow. Dropping it is simpler and matches the explicit field list. Null Number or Track is still handled by EqualityComparer<string>.Default. A test should build two cards that are identical except for ValidToDate, assert that Equals returns true and that the hash codes match, and confirm that a HashSet holds only one of them.